The editor can hold only one lock file at a time. Locking a second file silently drops the lock on the first, so another instance of the program can open a project this one still has open. Closing a project should release only that project's lock. Any locks still held should be released when the program shuts down, so no stale `.lock` files are left behind.

Files edited outside the program are also not picked up:
- An open document whose file changes on disk should be read again if it has no unsaved edits.
- The panes should refresh when files are added to or removed from the project's folders.

Today `MdiEditor` keeps a single `mLockedUrl`. `LockProject` first checks whether the lock file names another running process on this machine. If not, it calls `ReleaseLock()`, which deletes whatever lock was held before, then writes "machine pid" and remembers the new url. `CloseProject` also calls the parameterless `ReleaseLock()`. So the object can only own one lock, and taking any second lock throws the first away. That is the cause of the stale-ownership problem: nothing is wrong with the lock file format, only with how many locks are tracked.

I am replacing the field with a list of locked urls. `LockProject` no longer releases anything. It writes the file and adds the url unless an equal one is already there, comparing with `EqualsPlainNoCase`, the same comparison `ReleaseLock` uses for its lookup. Re-locking the same project from this process therefore does not create duplicates. The holder check already lets our own pid through.

`ReleaseLock` takes the url to release and ignores null or unknown urls. `CloseProject` passes the current project's `SourceUrl`. On shutdown, after `CloseProject`, I release every lock still in the list, iterating over a copy because `ReleaseLock` removes entries. While touching `LockProject` I also hold the pid as an int, so the comparison reuses it instead of querying the process twice.

I prefer this over keeping one field and simply not releasing in `LockProject`. The rest of the program may lock more than the project, and a single field would then forget those locks and leave files behind.

One edge case worries me. `CloseProject` asks `GetCurrentProject()` after `CloseAllContainedEditors()`. If the current project is derived from the open editors, it may already be null at that point, and the lock would then linger until the shutdown sweep. I need to check how `GetCurrentProject` resolves before relying on that ordering. In the Lingo editor, the path that opens a project now calls `CloseProject()` before `CloseAllContainedEditors()`, so the previous project's lock goes away when another is opened instead of being replaced inside `LockProject`.

For outside edits I add two protected virtual handlers. Both do the following:
- Return early when `DisableFileSystemEvents` is positive, so our own saves do not trigger reloads.
- Return early when the form is disposed.
- Hop to the UI thread with `BeginInvoke` if called from a watcher thread.

The file handler finds the contained editor for the path. It sends a `FileReloadCommand` only when the editor allows auto-reload, has no changes to save, and the file still exists, so a deletion does not blank a document. The folder handler sends the same command to every pane so their lists are read again. The name `OnFileSetEvent1` is unclear, but it has to match whatever wires it up; I still need to look at where the watchers are created and hooked to these handlers. I also set `CanReload = false` in the constructor, probably so the MDI container itself is not treated as a reload target. That deserves a check against how `CanReload` is used.

Tests should pin down the following:
- Locking two urls leaves both lock files and both entries.
- Closing the project deletes only its own lock.
- Disposing removes the rest.
- Locking the same url twice keeps one entry.
- A lock naming another live local process makes `LockProject` return false.
- An outside change reloads a clean document but not one with unsaved edits.
- A deleted file triggers no reload.
- Events are ignored while `DisableFileSystemEvents` is raised.